When the tenant service instance DTOs are serialized with Newtonsoft.Json, `Status` probably comes out as its numeric enum value rather than its name. Consumers expect the readable name, such as "ENABLED" or "DISABLED". Both the read DTO and the update DTO should write `Status` by name, and a test should guard this.

Both DTO files import `System.Text.Json.Serialization` alongside `Newtonsoft.Json.Converters`. So the `JsonConverter` attribute that probably sits on `Status` resolves to the System.Text.Json attribute, while the converter it names, likely `StringEnumConverter`, comes from Newtonsoft. Newtonsoft ignores System.Text.Json attributes, so `Status` serializes as a number. If anything ever ran these DTOs through System.Text.Json, it would also likely fail on a converter type that isn't a System.Text.Json converter.

Changing each import to `Newtonsoft.Json` binds the attribute to Newtonsoft's `JsonConverterAttribute`, which pairs with the existing converter. I prefer this over moving to System.Text.Json's own enum converter, since the project already serializes with Newtonsoft. Both `TenantServiceInstanceDto` and `TenantServiceInstanceUpdateDto` need the fix, and I should check whether other DTOs repeat this mix. The test should serialize each DTO with `JsonConvert.SerializeObject` and assert the output contains `"Status":"ENABLED"` and `"Status":"DISABLED"` respectively, so a numeric value fails.